When the Excel client sends a five-field header line (form, organization, period type, period, year) and one of the numeric fields is not a number, for example a letter "I" instead of "1", the whole upload fails. Such a line should just be rejected with a clear "invalid format" message, and the other lines should still be processed.

For a header line with five fields, the code looks up the form and organization by code. It then calls int.Parse on f[2], f[3] and f[4] while building the arguments for client_saved_form. Those arguments are only evaluated when both lookups succeed, but then a non-numeric value throws a FormatException. The exception aborts the processing instead of giving a per-line result the way an unknown form or organization does. I'll switch to int.TryParse into local periodType, period and year. I'll fold the parse checks into the same conditional, so savedForm becomes null when any value is bad and the database call never happens.

The message chain also needs a third branch. Right now, when savedForm is null and the form was found, it assumes the organization was missing. It should report a missing form first, then a missing organization, and otherwise "отклонена: неверный формат". A null savedForm also stops the following three-field data lines from being applied, which is the behaviour I want. The test should send a valid report plus a line with "I" as the period, assert "5: отклонена: неверный формат", and check that the earlier cell value still lands.